The SmartCheck translators in the V160, V201 and V202 namespaces fill nullable GUID-backed string fields through conditionals that cast null to string, for example `(string) null`. These casts add noise and are redundant. The wanted outcome is cleaner translator code with identical output.

The translator sets ChangeUser and CreateUser the same way. When the nullable value has a value, it calls ToString. Otherwise it yields `(string) null`. The other branch of each conditional is already a string from ToString, so C# infers string for the whole expression, and a bare null converts to it. The cast adds nothing. Dropping it leaves the value and the type the same, so the generated objects don't change. I'm only removing the casts. I'm not rewriting the conditionals into something like the `?.` operator, because that would be a different kind of edit and might raise questions about the semantics of ToString on nullable types.

The same pattern appears across the V160, V201 and V202 translators, in fields such as ChannelType1, Module and DefaultFilter, and in the `== null ? null : ...` form. I'll clean all of them up together for consistency. Existing translator tests should keep passing. A useful test pins down that an entity with a null ChangeUser or CreateUser still produces a null string rather than an empty one.